With the download turned on, a file whose download fails is not fetched again, so the game can start with a missing file or never get past loading. It should keep fetching that file until it succeeds, then go on to login as usual.

When the loader is on, the header loader reads the file list under loaderPath and downloads each entry through LoaderManager. An entry that fails probably keeps its error, and nothing tries it again. The start then either stops short or goes ahead without that file. The fix belongs in the loading flow: a failed entry is fetched again, with its error cleared once the fetch succeeds, and only after that does the game start. I would rather pin this down with a start test than add a one-off check inside the loader. The test has to reproduce a real failure first and then a recovery. Otherwise it passes on a first try and proves nothing.

So A1 writes a file list with two entries, a.unity3d and b.unity3d, both at version 1, but creates only a.unity3d. It clicks HeaderLoader Start and waits for label_progress to read "50%", which shows that a is loaded and b is stuck. Only then does it create b.unity3d. It waits until LoaderManager.Get("b.unity3d").error is null and asserts that the session reaches login. The test deliberately fixes no retry count or delay, only the outcome. Other tests may build sessions without a MainMonoBehavior window, so the reset code checks that window for null before using it, as the bonjourName getter does.